The host prints the frame count, the scene name and the exception count when its run ends, and nothing else. A run that reaches the hub looks the same whether the home screen is up or every panel group is empty. I want the final report to also say which panel each group is showing. That way a run shows where the game actually ended up, not only that it did not throw.

Today Program registers the scenes, loads "Startup", runs the frames and writes one summary line with the frame count, the active scene and Engine.Exceptions.Count. It returns non-zero when exceptions were recorded. Nothing in it looks at the UI. The scene setup in Scenes is changing too: panels are now created inactive except for a group's first screen, and the Stadium gets its own "Stadium Windows" group. So it matters to see which panel each group actually ends on.

My plan is to split the summary. The frame count and scene go first. Then, if PanelManager.Instance exists, I walk m_panelGroups and print the name of m_panels[m_activePanelIndex] for every group whose index is zero or more. The exception count goes last. The exit code stays the same. A negative index means the group shows nothing, so I skip it rather than print an empty line. Instance can be null in a scene without a canvas, so I guard it. I considered reading active GameObjects directly, but the group's index is what PanelManager itself treats as the shown panel. The header comment needs to say the host now reports the scene and its panels. A test should confirm that a hub run prints the home screen line and that a scene without panels still prints both summary lines.